The project properties editor, including the CMake variant, only accepts the Visual Studio-specific project edit context, so hosts and plugins that supply their own context cannot open it. It should accept any implementation of the plugin-facing project edit context. The save path also relies on cryptic result and runner names, which makes the toolchain-tested branch hard to follow and maintain. Those names should become readable.

Today `ProjectPropertiesEditModel` stores `projectContext` as a `VsProjectEditContext`. `CMakeProjectPropertiesEditModel` takes the same concrete type and passes it through to the base constructor. I want both to use `VisualGDB.Interfaces.Plugins.IProjectEditContext` instead, so the model depends only on the plugin contract. I'd rather widen the field than add a second constructor or an adapter. Every existing caller that passes a `VsProjectEditContext` keeps working, probably because it implements that interface. I still need to confirm that, and to check that nothing in the model calls members that exist only on the concrete class.

Alongside that, the save logic checks `saveResult.Value.a` and calls things like `buildRunner.h(null, t54.a)`, which say nothing about what they do. I'll declare nested helper types in the model: a `SaveResult` struct with a `ToolchainTested` flag, plus `ExportResult`, `EditScope`, `PageHost` and `BuildRunner`, all with minimal bodies for now. The save code can then read `ToolchainTested`, `Complete(null, RunnerState.Idle)` and `Dialogs2.ReportException`, and those members have to exist where they are called. A test should build the CMake model with a non-VS context implementation. It should also check that the include settings are applied only when the toolchain was tested.